The add and remove methods on GenericAddRemoveViewmodel that take a Viewmodel argument ignore it. They always queue or remove the inspector-set index instead. Callers that pass a specific viewmodel, for example from a UnityEvent, get the wrong hand animation. The passed viewmodel should be the one added or removed.

Today the overloads AddViewmodel(Viewmodel) and RemoveViewmodel(Viewmodel) both forward viewmodelIndexToAddRemove to GrabsiumViewmodelController. Their viewmodelToAddRemove parameter is never read. That makes them behave exactly like the parameterless versions, which defeats the point of the overloads. The fix is to turn the enum value into an index with ViewmodelIndex.FindIndex(viewmodelToAddRemove) and pass that on. handType and the remaining arguments of AddViewmodelToQueue (0, false, false, false) stay as they are, and so does the true flag on RemoveViewmodelFromQueue. I'm using FindIndex rather than GetViewmodelConstant, which other code also uses, to match how BookInteractable derives viewmodelIndex from InteractViewmodel. I should still check whether the two differ for viewmodels that are missing from the index.

The parameterless overloads should still use the inspector field. A test should call each overload with a viewmodel that differs from the field and confirm the controller queues and then removes that viewmodel's index, not the field's. It should also check what FindIndex returns for an unknown viewmodel, so we know how the controller reacts to that value.